The value resolver that supplies company details for printed work orders has a misspelled type name, CompanyDetailsResollver. A doc comment even tells people to keep the typo so the reference still matches the type. The name should be spelled correctly everywhere it appears, so the code reads cleanly and nobody keeps copying the wrong spelling.

Today the print view model maps CompanyDetails through MapFrom<CompanyDetailsResollver>(), and the doc comment on that property says the odd spelling must stay to match the type. The resolver class in the work order logic is declared with that same spelling. It implements IValueResolver<Order, object, List<string>> and returns LApp.StaticGetCompanyDetails(). The only problem is the name. Keeping the typo means every new mapping has to repeat it, and the comment exists just to defend it.

I'm renaming the class to CompanyDetailsResolver rather than adding an alias, because a second name would keep the typo alive. The resolver's behaviour stays as it is. Every reference has to move together or the build breaks. That covers this print model, the HomeVM mapping that uses the same resolver, and probably other places I still need to search for. The comment on CompanyDetails should just say which resolver fills the property. A useful check is that AutoMapper configuration validation still passes and CompanyDetails comes back populated for both view models.